The Mutator tests overlap. One test checks that blank and comment lines are skipped. A second checks that each mutant drops the line that CurrentLine reports. The first already asserts both the mutated source and CurrentLine, so the second adds nothing. I want one test that covers both behaviours, so the suite stays small and clear.

The blank-and-comment test feeds the Mutator "a\n\n  // b\nc\r\n \n// d\n". It checks HasNext and each mutant. For one mutant it asserts the mutated source "a\n\n  // b\n \n// d\n\n" with CurrentLine 3, which is the line holding "c\r". It then asserts HasNext is false. That already shows the mutant is the source minus the line CurrentLine names. The separate test on "a\nb\nc" walks three mutants and checks the same pairing of dropped line and index. It adds no new case beyond a clean input with no blank or comment lines.

I am folding the two into one test rather than keeping both. I will rename the remaining test so its name states both things it proves: skipping blank and comment lines, and dropping the line CurrentLine names. Its assertions stay as they are. The other test goes away. Nothing outside this test class needs changing. What must stay pinned is the exact mutated text paired with CurrentLine, plus HasNext turning false at the end.